The room-assignment form in Melveto.WCS.Package no longer builds against the current shared BIG libraries. The ETS import library has moved to the BIG.ETS.Import namespace, BIG.Static.Enum is now a namespace rather than a type, several enum members have new names, and the BigQuery lookup methods now return their results through out parameters. The form also keeps using directives for libraries it never uses. It should compile cleanly against the current libraries and behave exactly as before. That means out-of-service rooms still appear greyed out, reservations are still listed and cleared per guest, and the guest search returns the same people.

Right now the file imports BIGETS.Import and uses `using static BIG.Static.Enum` to reach the enum types. It refers to EnvironmentState.esttOutOfService, CustomerStaffState.cssActive and cssBoarded, and CustomerStaffType.cstGuest. It calls GetReservationByCustomerIDAndEnvironmentID, GetReservationByIDCustomer, GetEnvironmentByID and GetCustomerStaffByQuery on Globals.BigQuery with ref arguments. Against the reworked shared libraries none of that resolves. The import library now lives in BIG.ETS.Import, and Enum is a namespace that needs a plain using. The enum members were renamed, and the query methods declare out parameters. Other forms in this package are being moved onto the same names, so I use the same spellings they use: BIG.ETS.Import, CustomerStaffTypeID.Customer and out-based BigQuery calls.

Several using directives name libraries whose types the file never touches. These are BIG.DataModule.Package, BIG.NavigationBarModule.Package, BIG.WCF.SDK, WCF.SDK.Package, WCS.FormModule.Package, DevExpress.Data.Filtering and DevExpress.XtraPrinting. Some of those assemblies may no longer be referenced, so I drop them rather than keep dead imports that could break the build. I could instead add aliases that map the old enum names onto the new ones. That would only hide the rename, and the neighbouring files use the new names directly, so I change the call sites.

The enum mapping needs care because it is semantic, not just spelling. esttOutOfService becomes EnvironmentState.Maintenance, which decides whether a room cell in the assigned-rooms grid is painted gray on white. In the guest search, cssActive becomes Active and cssBoarded becomes CheckIn. Those values go through EnumToString.CustomerStaffStateAsString into the STATE_PERSON comparison, so the strings it produces must still match what is stored in CUSTOMERS_STAFF. Otherwise the search quietly returns nobody. cstGuest becomes CustomerStaffTypeID.Customer, and its integer is compared against ID_TYPE. I still need to confirm that the new member casts to the same number the old one did. ReservationState.rsViewed stays as written, and I have to check that it still exists under that name in the current enum.

Switching from ref to out means the caller's starting value no longer matters. roomReserved, env and listStaff are always written by the callee. In most places that is harmless, because the code uses the result only after the call or inside the boolean branch. The one spot to watch is GetEnvironmentByID inside the reservation loop. Its return value is ignored, and env.NRoom is read straight after. With ref, a failed lookup may have left env holding the previous room. With out, env is whatever the method assigns on failure, probably null. That needs a look in the BigQuery implementation, though I am not changing that behaviour here. The same applies to roomReserved.Count after GetReservationByCustomerIDAndEnvironmentID, whose result is also ignored.

Nothing else in the file changes. The long GROUP BY, the InvisibleIdEnvs filtering and the deletion of reservations for rooms removed in fAddAssignedRoom keep their current logic. I also still need to check whether System.Runtime.Remoting.Metadata.W3cXsd2001, System.ServiceProcess and MLRuntime are actually used. For now I leave them in place.

The first check is that the package builds with no unresolved names. Beyond that, a test should pin down three things. The guest search SQL must contain the same STATE_PERSON literals and the same ID_TYPE number as before. A room in maintenance must still render gray in grdRoomAssigned. Removing an assigned room must still delete that guest's reservations for the room, and the reservation list must still show room numbers for viewed reservations.